Several methods in the Btrieve access class work out the data folder themselves before checking a file's last write time for cache invalidation. Each one repeats the same inline expression: use the configured data path, or else "psql" under the current working directory. That rule is meant to match how the files are opened. If it ever changes, every copy has to be found and edited, and a missed copy would silently compare timestamps of the wrong file. The data-folder rule should live in one place, with no change in behaviour.

Today at least five places (the table-plan check for fileIxvaza in two methods, the label check for fileTiLabel, the room check for fileTiRaum and the room-list check for fileZimmer) each build a FileInfo from the same ternary. It reads m_Datapath if it is not null or empty, otherwise Environment.CurrentDirectory plus "\\psql", and then appends a backslash and the file name. They compare fi.LastWriteTime against their own cached timestamp (vglDateTi, vglDateTiAllg, vglDateLabel, vglDateZimmer and the one for rooms) and reload the DataTable when it differs. The logic is correct but duplicated. Because it is an inline expression, nothing ties it to the folder the files are actually opened from.

I plan to add a small private method next to m_Datapath and SetDataPath that returns exactly that ternary, and to call it in every FileInfo construction. A property would work too, but a method named for the data folder, with a short summary comment saying it follows the open logic, sits naturally beside the field. I considered storing the resolved folder in m_Datapath once inside SetDataPath. That would change what m_Datapath holds and could affect other code that tests it for emptiness, so I don't do it. Computing on each call also keeps Environment.CurrentDirectory evaluated at the same moment as before, which matters if the working directory changes at runtime.

Edge cases stay as they were. With m_Datapath null or empty the path is the current directory plus "\\psql". With it set, the value is used verbatim and still gets a "\\" prepended to the file name, so a path with a trailing backslash yields a double separator exactly as before. The file-name concatenation stays at the call sites because each uses a different file constant. I should still check whether the code that actually opens the files uses the same fallback. The comment claims it does, and if it doesn't, the comment or the open code needs attention separately. Any other spot in the class that repeats the ternary should also be switched over.

A test should pin down that with an empty m_Datapath the resolved folder equals CurrentDirectory + "\\psql", and with a set path it equals that path unchanged. For one of the cached loaders, touching the file's write time should trigger a reload, while leaving it alone should return the cached table.